The consultant lookup and disable calls against the Extranet database still use the Consultant type from the Person models. Consultant belongs to the configuration models now, so these calls should use that type to keep the data access layer consistent with where the model lives.

GetConsultant builds DynamicParameters with InstallID from installAttributes.ClientId. It runs "ConsultantGet" through Database.QuerySingleOrDefault against DatabaseEnum.Extranet with a 180-second timeout, and returns null when no consultant is assigned. The disable method calls "ConsultantDisable" the same way and throws the result away. Both name Models.Person.Consultant explicitly. That type is probably being moved to or defined under Models.Configuration as part of a wider model reorganisation, and then these references stop compiling or point at the wrong class.

The smallest fix is to swap the fully qualified type in the return type and in both generic arguments. I'll keep the call shape, database, procedure names, parameter and timeout exactly as they are. A using alias would also work, but fully qualified names match this file's style and avoid clashes with any other Consultant type. Callers of GetConsultant need checking for their declared types. A test should confirm ConsultantGet maps into the configuration Consultant and still yields null when nothing is assigned.